The AGE geometry library should build and run on its own, so a small host program and an xUnit test project can call it directly. Today this file still pulls in the GDAL/OGR bindings and refers to Teltano namespaces and helpers that the project no longer resolves. The wanted outcome is the same behaviour: the HTML map export still writes each ring as a JavaScript constant, uploads the page, opens the link and copies it to the clipboard. It should also compile against the Tecgraf utility namespaces, with no OSGeo dependency, so the engine can be exercised outside the full application.

This file imports OSGeo.OGR and OSGeo.OSR, but the parts I'm working in never use them. Reprojection goes through CS_Convertion.Reproject, and the geometry is NetTopologySuite's Coordinate. The only other external dependencies are Teltano.GeoAPI, Teltano.Utils and the call TeltanoIO.OpenURL after UploadS3. The library is being cut loose from native GDAL so a test project and a console host can reference it. Those OSGeo usings then become dead references that force the native package in, so I drop them. The utility and GeoAPI namespaces the project actually resolves are Tecgraf.GeoAPI and Tecgraf.Utils, and the URL helper there is TecgrafIO, so I switch to those. It is a name change only; the call shape stays the same.

In the two loops that write polygon and line rings, the result of Reproject is assigned to LTEMP, a variable declared somewhere earlier in the method. I'd rather not depend on that outer declaration, whose type may not match what Reproject returns. So each ring gets its own local List<Coordinate> LTEMP3. That keeps the loop self-contained and avoids touching LTEMP's other uses, which I still need to check. The output format is unchanged: lat/lng with twelve decimals and comma replaced by dot. The comment about identifiers also still holds: every ring becomes a const in a single initMap scope, so names from JsIdentificador must stay distinct.

Other files get the same cleanup, removing OSGeo, AGK, Word interop and FieldData usings. Some callers move from named reta_inicial arguments to positional ones, and some from AgkOffset to AgkOffset_Fast. Clipboard.SetText still needs an STA thread, so the console host has to mark Main with [STAThread]. A test should pin AGE_FURROWS on a plain 100 × 50 field: guide lines at y = 0, 10, 20, 30, 40 with alternating step flags. That confirms the engine works without GDAL.